The balance-evolution, credit and debit functions in PSIGImplementations do not compile against the current SaldosContables class. The class declares EvolucionSaldo, GetCredito and GetDebito with the last-mask-match date parameter passed by reference. The call sites still pass it as an output argument. The three functions need to build and call these methods correctly again, so they keep returning the accounting balance for the requested account, group and date range. GetSaldoFinal and GetSaldoInicial keep their output-parameter form and are not affected.

Each of the three functions in question does the same thing today. It declares lFechaUltimaCoincidenciaMascara, sets it to DateTime.MinValue, and calls one of EvolucionSaldo, GetCredito or GetDebito on a SaldosContables instance, passing that variable with the out modifier. The resulting dictionary goes to SaldoContable_Contabilidad with pContabilidad, and the double is stored in response.ResponseValue. The SaldosContables class now declares the pFechaUltimaCoincidenciaMascara parameter of those three methods as ref DateTime. C# requires the argument modifier to match the parameter modifier exactly, so these calls fail to compile.

The fix is to pass the variable with ref instead of out. Keeping out at the call sites would only work if the class went back to out, and GetSaldoFinal and GetSaldoInicial still use out, so the class deliberately mixes the two. I follow the declared signatures instead of forcing them to be uniform. Switching to ref is safe because every call site already initialises the local to DateTime.MinValue before the call, which ref requires. That means the method now receives MinValue as its starting value, where out guaranteed it was treated as unassigned. Any logic inside that reads the incoming value will see MinValue. I'm leaving that as is, but it is worth confirming once the real implementation exists.

Other callers of these three methods elsewhere in the project probably need the same adjustment, and I still need to search for them. A test should check that the three functions compile and forward pContabilidad through to SaldoContable_Contabilidad unchanged. With the current stubs throwing NotImplementedException, it can realistically only confirm that the calls are wired correctly and that the exception comes back through the response.